UI sounds in the settings page, and across the other pages, are still requested through the old `sound_path` constants (`COMMON_BTN`, `COMMON_CLOSE`, `LOGIN_BGM`). The sound manager is moving to a single `SoundId` catalogue. Any page still on the old names plays from a different source than the rest of the UI, and it cannot drop the old table. The settings page should request its click, close and login-music sounds by their `SoundId` names, the same way the other pages will. Logout, music toggle, effect toggle and back should make the same kind of sound as before.

The settings page calls `SoundManager.PlayEffect` and `PlayBgm` with `sound_path` constants. Logout, the music toggle and the sound-effect toggle play `COMMON_BTN`. Back plays `COMMON_CLOSE`. Turning music back on restarts `LOGIN_BGM` with the `false` argument. `SoundId` already defines `UI_NORMAL_BTN_CLICK` and `UI_NORMAL_BTN_CLOSE`. The mail, tutorial, register, input-name, announcement and login pages are being moved to the same names. So the settings page is one of the callers that keeps the old lookup alive.

The mapping is direct. `COMMON_BTN` becomes `UI_NORMAL_BTN_CLICK`, `COMMON_CLOSE` becomes `UI_NORMAL_BTN_CLOSE`, and `LOGIN_BGM` needs a new `SoundId.LOGIN_BGM` ("login_bgm"). I could keep `sound_path` and have it point at the new strings, but that leaves two names for one sound. Replacing the call sites is cleaner. Everything else in these handlers stays as it is: the `PlayerPrefs` writes to `OptionPref.S_Bgm` and `S_Effect`, the sprite swaps, `StopBGM`, and the event-listener removal on back.

What I need to check before trusting this:
- Whether the values behind the old constants are the same assets as "ui_btn_click", "ui_btn_close" and "login_bgm". I haven't confirmed that, and the sound assets or their lookup may need matching names.
- Whether `PlayEffect` and `PlayBgm` both accept these string ids. That needs a look in `SoundManager`.
- The login page calls `PlayBgm` with the click sound. That looks odd, but the new version keeps the same call.

A test should open the settings page and check four things:
- Logout and both toggles request `UI_NORMAL_BTN_CLICK`.
- Back requests `UI_NORMAL_BTN_CLOSE`.
- Turning music on while `S_Bgm` is greater than zero starts `LOGIN_BGM`.
- Turning music off stops it.

Afterward, a search should confirm that no `sound_path` references remain in the settings page.